Reading the tooltip of an option menu item that has no tooltip goes wrong today, because the binding assumes a string is always there. An `<option>` without a `title` is common. For such an item, `OptionMenuItem.GetTooltip()` should return null, and its signature should say it can.

Right now `GetTooltip` casts the native result to `NonNullableUtf8StringHandle` and declares a plain `string` return. The DllImport for `webkit_option_menu_item_get_tooltip` also returns a non-nullable unowned handle. WebKit gives NULL for an option with no `title`, so the non-nullable path is the wrong contract. Only the label is really guaranteed. I'll make the extern return `NullableUtf8StringUnownedHandle`. In the wrapper I'll cast to `NullableUtf8StringHandle` and return `string?`. I'll also fix the comment so it no longer says both strings are non-nullable. `GetLabel` stays as it is.

This goes with similar nullability fixes elsewhere, for HTTP headers, the HTTP body and the inspector's web view. Callers that assumed a non-null tooltip will now see a nullable warning. The option-menu test should add a `title` to one option and record `GetTooltip()` for every item. It should then assert "tip" for that option and null for the rest.